When a cell is added to a spreadsheet row that already holds cells in later columns with longer references, it lands in the wrong place. For example, C5 ends up after AA5 instead of before it. Cells should be inserted in true column order so the row stays well-ordered.

Right now the loop over fila.Elements<Cell>() looks for the first existing cell that sorts after the new reference, incluido. It only checks cells whose CellReference has the same length as incluido, comparing them case-insensitively. Any cell with a longer reference is skipped. So if a row holds only D5 and AA5, inserting C5 finds D5 and goes before it. But if the row holds only AA5, no candidate is found, previa stays null, and C5 is appended after AA5. Spreadsheet consumers expect cells in column order.

Within one row, a longer reference always means a later column, because the row digits are the same. So I treat a longer existing reference as sorting after the new one. I keep the same-length case-insensitive comparison for everything else. This avoids parsing column letters into numbers.

A shorter existing reference never sorts after the new cell. Tests should pin down C5 going before AA5, Z5 before AA5, AB5 after AA5, mixed letter case, and appending to an empty row.